The COM-facing class wrappers for LineGeometry2dSet, and their siblings for LineGeometry2d, PostStack2d, BrickVolume and Feature, all forward to static methods. Each one first stores the result in a throwaway local such as cb or cbArray and then returns that local. This adds noise to a lot of near-identical code and makes it harder to see that nothing is filtered or copied. The aim is direct pass-through methods with exactly the same behaviour and signatures.

In this class, getLineGeometry2dSetsInProject, narrowEntity, narrowEntityArray and createNewLineGeometry2dSet each call the matching static on LineGeometry2dSet. Each assigns the result to a local named cb or cbArray and returns it unchanged. The local does nothing. The comments already say no filtering or copying happens and that callers must check isNil() after narrowing. The extra step just hides that plain forwarding. The fix is to return the static call's result directly in every method. Parameters, return types, virtual modifiers and the Description attributes stay untouched, and so do the comments, because they still describe the behaviour accurately.

I could push this further by removing the instance wrappers altogether, but the comments in the sibling classes say these instances exist so COM clients, which cannot call static members, can reach the static API. The wrappers therefore stay and only their bodies shrink. Semantics don't change. Exceptions from creation and narrowing still propagate, and a nil result from a failed narrow is still returned as is. The same cleanup should be applied across the sibling wrappers, including the unmanaged() pointer accessors, so the codebase stays consistent. That is probably worth a sweep of other generated-style wrappers too. Existing tests of the wrappers should pass unchanged. A useful check is that narrowEntity on a non-matching entity still yields an object with isNil() true rather than null, and that an empty project yields an empty array.